The exporter's command code has picked up throwaway locals that only get read once, plus an assigned return value that is never used. They add noise, and the unused one probably draws compiler or analyzer warnings. The wanted outcome is leaner, easier-to-read code with behavior exactly as it is today: same config parsing, same document activation, same model creation and same JSON output.

Several spots in this class hold a value in a local only to pass it straight on. ReadRouteKey copies configPath into inputFilePath before calling File.ReadLines. The model-creation code copies discipline.id into disciplineId before building the discipline_ids ModelFormParam. The JSON writer stores the result of RestServiceClient.GetJSONFromObject(res) in json_res and then writes it. The placeholder step assigns OpenAndActivateDocument's return to placeholderDoc, which is never read. Right after that, the check reads commandData.Application.ActiveUIDocument, so the return value isn't needed. I'll inline the single-use values and drop the unused assignment, keeping each call so nothing it does is lost. I'm leaving bigger restructuring alone because the goal is pure cleanup with no behavior change.

The edge cases stay as they are. If the config's last line isn't numeric, routeKey is still -1, and the try block still wraps the read. The null check on ActiveUIDocument still sets "Canceled". The file is still created and written inside the same using block. In the ribbon setup elsewhere I'm also renaming the vague button1 to exportButton. That needs no other update as long as it is local, which I should confirm. The existing behavior tests should pass unchanged. The useful things to pin down are that a non-numeric last line yields -1, and that the discipline id "test" reaches the form params.